In the status-change handler for the MOIS customization, two single-use local variables, DateFlag and ret, each hold a call result only to be compared on the next line. This adds noise to a short handler. Tidy it so the checks read directly, with behaviour unchanged.

When the status combo changes and the customer is MOIS, the handler calls CWorkFlow.ActionFromManualStatusChange with comboBoxStatus.Text and stores the result in DateFlag. If it equals 1 and the record has been saved, it calls SetAnniversaryDate(Id) and stores the result in ret. A non-zero ret shows "Impossible de changer la date d'anniversaire". Each temporary is read exactly once, right after it is assigned, so I can put the calls straight into the if conditions.

The order of evaluation and the number of calls stay the same. The unsaved-record check still sits between the two calls and still returns early. That means SetAnniversaryDate still runs only for a saved record whose status action is 1. The comparisons keep their exact form, == 1 and != 0. I considered naming the magic 1 as a constant, but that widens the scope, so I leave it. Nothing else needs changing. A test only needs to confirm that the message and the early return fire under the same conditions as before.